If a program passed on the command line has a toolpath error, startup handles it badly. An example is a full circle written with R (G2 X20 Y0 R20, ending where it starts). The file should still load into the editor and the user should see the same "Chyba pri čítaní súboru: …" message they get when opening that file through Otvorit. The editor should then stay open and usable. The startup test should cover both a good file and a file with this error. The tests should also stop depending on menu items, and those cases should go through the panel buttons and the normal open path.

Right now the startup test, Subor_z_prikazoveho_riadku_sa_otvori_pri_starte, only covers the happy path. It closes the initial window, calls the application's OnStartup through reflection with a single valid file, and checks the text and the end point of line 1 against G54. Nothing covers a file whose geometry cannot be turned into a toolpath. In the form's loading routine, OBNOV_GRAFIKU is called bare, right before the camera fit and the 3D and editor redraws. If the path builder throws, which it probably does for a full circle given with R, the exception escapes the load routine. On the command-line path nothing else catches it, so startup can fail.

The fix I want is local. I will wrap the OBNOV_GRAFIKU call in a Try/Catch and show "Chyba pri čítaní súboru: " followed by the exception message. Then execution falls through to SetupCameraToFitPoints_HardcodedAndWorking, KRESLIC_3D and KRESLIC_EDITORA as before. That keeps the text in the editor and the window alive. It also gives the same message prefix the tests already treat as an error marker, since they check that Spravy has nothing starting with "Chyba". I could catch around the OnStartup call or inside the path builder instead. But catching at the graphics refresh means every caller of the load routine gets the same behaviour, and the parser still reports the real reason.

One edge case still needs a look. After a failed OBNOV_GRAFIKU, the camera fit and redraws run on whatever WorldPoint and toolpath state is left behind. I need to check that those routines cope with a partial or empty path. Otherwise the same failure just moves a few lines down. Beyond the text and the message, the new test only asserts that the window is visible, so it would catch a crash there but not a wrong drawing.

For the test, I keep a single reflection lookup of OnStartup in a variable and invoke it twice. After the good file, I close the form, clear Editor.Spravy, and start again with a temporary chybny.nc containing "G90 G54", "G0 X20 Y0 Z5", "G2 X20 Y0 R20", "M30". It has to show that the text loads exactly as written and that Spravy contains "Chyba pri čítaní súboru: R mód nepodporuje plný kruh.". That exact wording depends on the exception text from the arc code, which I still need to confirm. It also has to show that f.Visible is true.

Separately, I am removing the menu-driven paths from these tests. Novy_dokument_z_tlacidla keeps only the Panel_new_file click. The open-with-progress test now reopens through Editor.Otvor instead of writing a temp file and clicking OtvoritToolStripMenuItem. The save test no longer clicks UlozitAkoToolStripMenuItem to check the encoding dialog. The test names lose the "aj_z_menu" part to match. Whether those menu items stay in the form is a separate question, but these tests should not rely on them.

The StartTesty class also changes. Its summary will say it only covers starting with rules and an empty document. Its two tests on coloring and on the G0/G1 toolpath end points go away, and PraceTesty takes over file opening and the toolpath. The end-point check still lives in the startup test here. The coloring assertions are not moved into these hunks, so I should decide whether that coverage needs a new home.